The achievement script carries redundant casts and parentheses that make simple statements look more involved than they are: an int cast to int when setting the level, extra wrapping around the minutes calculation, and parentheses around the fill-amount values. This noise should go so the code is easier to read, with behaviour kept exactly the same.

`SetLevel` takes an `int` and casts it to `int` again before storing it in `level`, so that cast does nothing. The minutes calculation in the time formatting wraps the whole `(int)(val / 60) % 60` in an extra pair of parentheses. In the display code, `statusFill.fillAmount` is assigned `(level / levels[rewardNum])` and `(1f)`, and neither set of parentheses changes anything. None of this is wrong. It just makes a reader stop and wonder whether the extra cast or grouping matters.

I am dropping only the outer, purely syntactic layers. The cast on `val / 60` stays, and because a cast binds tighter than `%`, the minutes value evaluates exactly as before. The division assigned to `fillAmount` keeps its operands and order, so it computes the same value. Seconds, hours and the label strings stay untouched. No other code needs to follow, and since behaviour is the same, the existing time-format example of 3725 giving 1:02:05 should still hold and is a good check.